The password-recovery calls in this file quietly swallow every failure. A bad response, a network error or a non-numeric reply is caught and dropped, so the caller never learns that the recovery email or the password reset did not happen. Each call also creates an HttpClient and never disposes of it. Failures should reach the caller, and the clients should be released.

Today the email lookup builds its URL, creates an HttpClient, calls GetStringAsync and parses the reply with int.Parse. The whole thing sits inside a try block whose catch holds an empty statement, so a parse failure or an HTTP error simply vanishes. The reset method serializes novaSenha and awaits PutAsync, but it never looks at the response status, so even a rejected request counts as done. The same empty catch then hides transport errors. Neither client is disposed.

I wrap each client in a using block, matching the login and user-lookup helpers elsewhere in Controls. I change the catch to rethrow and call EnsureSuccessStatusCode on the PUT response so that a non-2xx reply surfaces as an exception. Removing the try/catch entirely would work just as well, but a rethrow keeps the existing structure. Callers of these methods probably assumed nothing is ever thrown, so they still need a look to handle the exceptions. A test should pin down that a non-success PUT response and a non-numeric email reply both propagate to the caller.